Two English doc comments in SpawnMonsterController describe the Spanish comments beside them ("this comment is in Spanish and says…") rather than just stating what the code means. This is awkward to read. Rewrite them to state the meaning directly, with no behaviour change.

There are two English comments. The XML summary on _farmSelectorController says the inline Spanish comment claims the field holds the lists mapping each monster to its area. The comment above case 1 of the loadingFarm switch on MonsterBehaviour.area says the Spanish comment explains that the block was written by hand so borders compute correctly during loading. A reader wants what the code does, not a report on another comment. So I'll state each meaning directly: the field holds the area lists, and the block exists to get area borders right while the farm loads.

I'll keep the Spanish inline comments. Removing or translating them is a separate choice, and the English text now restates them plainly. I'll keep the factual note that each case reads the area limits and board measures, then retries positions until IsInside passes. I'll also keep the note that none of those retry loops has a cap, because that warns about a possible hang. Only comments change, so compiled behaviour is identical and no test is needed.